The barcode lookup endpoint hardcodes the "Success" status string inline, and its controller attributes use the verbose "Attribute"-suffixed names. Status values should come from one shared definition on the reply body type so clients and server stay consistent and typos can't drift in.

Today BarcodeLookupController sets Status = "Success" as a literal when it builds the BarcodeLoopReturnBody, the one whose URL comes from CreateURLToViewerBoard. Any other place that sets or checks this status has to repeat the exact spelling. I want the value to live on BarcodeLoopReturnBody itself, as a constant named Success, and have the controller refer to it. An enum is the other option, but it would change the serialized shape that callers read. A constant keeps the wire value as the same string, provided its value really is "Success"; that is what I need to confirm. Failure paths that set a different status should probably get matching constants, and those still need a look.

While I'm here, I'm shortening RouteAttribute and AllowAnonymousAttribute to Route and AllowAnonymous. That changes nothing about routing or anonymous access. A test should check that a successful lookup still returns Status exactly equal to "Success".